The admin dashboard repositories build their date windows in ways that are harder to read than they need to be. Values that are already truncated to midnight get truncated again. "Today" is derived through a roundabout add-a-day, subtract-a-tick, truncate sequence. One variable named like a quarter actually holds a month. One branch also rebuilds a date it already has. The counts and ranges the dashboard reports should stay exactly the same. The goal is date code that a reader can check quickly without tracing redundant steps or misleading names.

In this repository the "yesterday" branch computes `DateTime.UtcNow.Date.AddDays(-1).Date`. `.Date` already yields midnight, and adding whole days to midnight stays at midnight, so the trailing `.Date` does nothing. I'll drop it here and in the matching "yesterday" branches of the sibling dashboard repositories. The comparison against `x.CreatedAt.Date` is unchanged, so the whole previous UTC day still matches. In those siblings, `today` is built as `DateTime.UtcNow.Date.AddDays(1).AddTicks(-1).Date`, which folds back to today's midnight. Plain `DateTime.UtcNow.Date` says the same thing directly, so the comments that explained the detour can go.

The previous-quarter code here stores the result of `(quarterNumber - 2) * 3 + 1` in `previousQuarterStartQuarter`. That value is a month number (1, 4, 7, 10 after wrapping), not a quarter, and it is passed as the month argument to the `DateTime` constructor. Renaming it to `previousQuarterStartMonth` makes the constructor call read correctly. The wrap logic stays as it is: quarter 1 gives −2, which becomes October of the prior year. I'll rewrite the comment so it no longer has to warn that the name is misleading. In the country-stats repository, `curr` is a fresh `DateTime` built from `today`'s year, month and day. Since `today` is already midnight, that copy is pointless, so the quarter and year can be read from `today` directly.

None of this should change behavior. Tests should pin the boundaries. A record created at 00:00 and at 23:59:59 yesterday UTC counts, and one at today's midnight does not. The last quarter computed in January starts October 1 of the previous year. In May it runs from January 1 through the last tick of March 31.